When an officer card is open and a report link that names no officer is followed (for example from a teaser, by a user without a key), the card handles the link but switches to the wrong tab. It should switch to its own report tab. The purchase offer should then open over the card, and when the user comes back from it the card should show its card tab again. Today the two tab choices are the wrong way round.

The admin card page handles links by setting `segmentedControl.SelectedValue` in two branches, each deferred with `Device.BeginInvokeOnMainThread` and marking `args.Handled`. The branch for the nameless report link selects `SEGMENTEDCONTROL_TAB_REPORT_ID`'s counterpart, and the other branch selects the report tab, so the targets are simply crossed. The fix is to swap the two constants, not to add a new path. Both branches already handle the link and mark it handled, so only the target tab is wrong. I still need to check that the branch conditions themselves are right, and that only the shown card receives the link.

A test should open Carmen Ortega's card as Ana and follow `Lint.TO_INF_ADM` with an officer whose name is empty. It should assert that a `PurchaseItemPage` opens directly over that same card. Then it should pop the offer and wait until the card's `SwapPageControl` is back on "CardId". Because these tests push pages, `StartOver` has to pop everything above the first page, one page at a time, so each page hears it is leaving. Otherwise a card left over from an earlier test probably stays subscribed and reacts to the link too, which would make this test, and others, flaky.